The back-end tests for the export, photo, mail and SQLBase admin folders construct the 005 classes directly: ExportTexte, FotoBearbeitungWorker, Email and SQLBaseAdmin. The host never calls them that way. It goes through the interop classes of 010, so those entry points currently have no tests. The tests should run the same calls the host makes, against the test database, and still check the same outcomes: the C++ text export, compressing one image while keeping the original, SMTP sending and its failure results, and the report of open database connections.

Today each test here constructs a 005 class and calls its methods itself. Texts come from new ExportTexte(TestDb.Name).ExportCppTexte(). Photos go through FotoBearbeitungWorker.CreateKomprimierteBilder(guId). Mail uses LormeMex.Mail.Email, and the admin test reads SQLBaseAdmin.GetProcesses(). That covers the 005 logic but skips the interop layer that the host actually calls. The neighbouring test classes for Zugferd, WinValue, AudaPad and the Restwert bids are moving to their CombiPlusInterop counterparts, and this class should do the same so the suite tests what the host runs.

For the texts I construct CombiPlusInterop.Export.Texte(TestDb.Name, 1) and call CppTexte(). The assertions on TEXTECPP.xml stay as they are, including the row that has only a title. The three mail tests only swap the constructor to CombiPlusInterop.Email. AddRecipientFrom, AddRecipientTo and SendMailSmtp keep their signatures, and EmailClientTypes still comes from LormeMex.Mail, so that using stays. The expected results stay too: -2 when there is no sender, the message arriving at the local SMTP server, and the existing expectations for the CDO case.

The photo test changes shape most. The worker read its settings from T_EINST_INT (252 switches compression on, 244 is the width, 246 the quality). It found the folder through the report's rooted FPVERZ and moved the original into "o/". The interop call the host uses is FotoBearbeitung.BildKomprimieren(source, target, width, quality), which takes the values directly. So the test no longer needs a report, the settings rows, or the cleanup of either. It compresses bild.jpg into klein.jpg at width 200 and quality 50. It then checks that the source is still 800 wide and the target is 200 wide, which keeps the test name "keeps the original" true. The temp directory is still deleted in finally. With no caller left that passes a folder, NewGutachten drops its verzeichnis parameter and writes an empty FPVERZ.

The admin test used to check that the first process has Id 0 and that some process belongs to our database under SYSADM. CombiPlusInterop.SQLBaseAdmin("server1", TestDb.Name) offers CheckConnections(), which returns a German sentence. I assert it with a regex that accepts both the singular "Es ist eine Verbindung" and the plural "Es sind N Verbindungen", followed by "zur Datenbank <name> offen". The DatabaseEngine stays connected around the call so at least one connection exists. Other tests may hold connections at the same time, which is why the count must stay open-ended. This test checks less than before, since it no longer sees the login name. It does pin down what the host actually shows.

After these swaps, System.Collections.Generic, LormeMex.Export and LormeMex.SQLBase have no users left and can go. LormeMex.Export.ManuelleKalkulation, Foto, Mail and XmlExportImport stay as long as other tests in the file still use them. I still need to check that the foto namespace is actually used elsewhere in the file.

What the tests should fix in place: CppTexte returns true and writes the XML with text and title entries. BildKomprimieren returns 0, writes a target at the requested width and leaves the source untouched. The interop Email keeps the same return codes, and CheckConnections names the test database in its summary. For the texts and the photo, the ErrorText of the interop object appears in the assertion message when a call fails.